Enemies that start their turn far from the squad barely move. When the AI decides where to walk, it keeps back a move so it can still act, and it considers only tiles reachable with the remaining walk moves. If no target can be hit from any of those tiles, it still walks only the shortened distance and then has nothing useful to do with the move it saved. Distant enemies should spend their full moves closing in when the shorter walk cannot bring anyone into range, so they engage instead of lingering.

Today the walk step works out `walkMoves`, converts it to steps with `Move.MovesToSteps`, scores each valid tile from `reachableTiles` as a `WalkOption`, and yields every `tilesPerFrame` tiles. `walkMoves` holds one move back for acting. That makes sense when some tile puts a target in range, but a far-off enemy then walks half the distance and its kept move goes unused.

My fix runs after the first pass. If `walkMoves` is less than `character.MovesLeft`, and no option is both `IsInRange` with a `ChanceOfHit` above zero, I clear the options and score again over the tiles reachable with all of `MovesLeft`. I keep the same validity filter and the same frame yielding, and I reuse the `scored` counter so the per-frame budget carries over. I considered always scoring the full range and picking afterwards. I decided against it because the normal case, with a target within reach, should keep its move for the attack, and the second pass costs time only when it can change the outcome. The `walkMoves < MovesLeft` guard stops a pointless rerun when nothing was held back. I also inline the step count, since a separate local no longer helps.

The scoring needs a companion fix. A tile with no target probably has no meaningful `ChanceOfSafety`, so `AIUtil.GetUtility` should count safety only when `option.Target` is not null. Otherwise the long walk's tiles would be ranked on a noisy term. The class summary should describe the full-move fallback.

A test should place an enemy beyond its kept-back reach and check that it spends all its moves closing the distance. A second test should check that when a target can be reached, the enemy still keeps a move back to act.